The point calculation command, like several other commands in the survey code, has explicit casts wrapped around almost every call into the report and geometry helpers. Column enum members are cast to Enum, points to IFullPointRecord, point ids to IKeyedItem, and some null arguments to SurveyTable. The compiler already converts these arguments implicitly, so the casts only add noise and make the report-building code harder to read and review. Please remove them wherever the call resolves to the same overload without them. Report output, error reporting and viewer highlighting must behave exactly as they do now.

In PointCalculationCommand the report-building code repeats the same pattern many times. Each SetFieldKind and SetValue call wraps a CoordinateColumn or ObservationColumn member in an (Enum) cast. Points passed to AddMeasurement, GeometryOps.Distance and ViewerCommands.AddLine are cast to IFullPointRecord, and the point id passed to ItemUpdater.ReportError is cast to IKeyedItem. None of these casts changes what the code does. An enum member converts implicitly to System.Enum through boxing, and a point that implements IFullPointRecord, or an id that implements IKeyedItem, converts to that interface without any help. The casts are redundant, and the same thing shows up in TraverseAdjustment, AdjustmentTool and PointAdjustTool, where some calls also write the null table argument as (SurveyTable)null.

The one real risk is overload resolution. An explicit cast can be what picks a particular overload. If SetValue or AddMeasurement has a more specific overload that takes the concrete point type, or an overload without an Enum parameter, then dropping the cast could quietly send the call somewhere else. Before I remove any cast, I want to check the overload sets of SetFieldKind, SetValue, AddMeasurement, GeometryOps.Distance, AddLine and ReportError, and confirm that each call still binds to the member it binds to today.

The helpers suggest a couple of tidier alternatives, such as generic overloads on the enum type or extension methods. I'm not adding any of those. This is a readability cleanup, and new API surface would widen the change and the review for no real gain. Removing the casts keeps every call site meaning exactly what it means now.

A few details need extra care. AddMeasurement(Input.Measurement) already has no cast, and the other AddMeasurement calls pass an UpdateMode as well. If those two forms belong to different overloads, the single-argument form has to stay as it is. The null passed as the last argument of SetFieldKind must still bind without ambiguity. That works only as long as no second overload takes a different reference type in that position, otherwise a bare null would fail to compile. Input.Observation.GetStation() and Output.ComputedPoint in the AddLine call also need to implement IFullPointRecord, so that the implicit conversion exists. The (ColumnDescriptor) casts on the Messages results stay untouched, because I can't tell from here that they are only identity conversions. The same goes for the (double) casts on the coordinate getters, since those feed arithmetic.

Because other commands follow the same pattern, I'm applying the cleanup across those files in one go. That keeps the style consistent, so the verbose form doesn't get copied back into new code. Each file needs the same overload check, and in particular where GPntId.AreEqual and Calibration.TransformPoint lose their casts.

The compiler does most of the verification here. If everything builds and each call resolves to the same symbol, behaviour is unchanged. Beyond that, a test should pin down the mean-point report. Given a few observed points and their mean, it should check that the Dx, Dy and Dz columns hold mean minus each point, that Dp holds the distance between them, and that the rows and the trailing mean line come out as before. A second check should confirm that an excluded measurement still reports the InvalidMeasurement error with the right point id and returns null.